The block database converter no longer compiles. When it copies rows, it builds the list of output column names from the source columns, and for the MDBFREE target it adds the `[id]` column. That step no longer builds, so conversion cannot run at all. I want it to compile again and behave exactly as intended: each column's name is escaped by the output engine, and `[id]` is appended only for MDBFREE.

In `CopyRows`, `output_names` is built by passing `output.EscapeIdentifier` as a method group over `columns`. `columns` is a `DbColumnInfo[]`, but `EscapeIdentifier` takes a string (the Access engine's override has that signature), so the method group does not fit. The intent is clearly to escape each column's `Name`, so I project through `c => output.EscapeIdentifier(c.Name)`. The trailing spread is `free ? ["[id]"] : Array.Empty<string>()`. A bare collection expression inside a conditional inside a spread has no target type, and I would rather not depend on how that gets inferred. An explicit `new[] { "[id]" }` gives both branches the same `string[]` type.

The order and count of the names must stay the same, because the row writer's `DbType` list is built from `output_names.Length`. That list treats index `columns.Length` as the extra id slot and maps key ordinals to `Int32` when the target is free. `[id]` stays a pre-bracketed literal, so it is still correct only because free targets are Access. Other files in this sweep fix enum and kind names too (`MDB`/`MDBFREE`, `Boolean`), so the whole project still needs a rebuild. A test should convert into MDBFREE and into a non-free target, and check the column lists. It should also use a column name containing `]` to confirm the per-column escaping.